The undo history records the wrong scope for several vertex and bone menu commands. Weight and SDEF normalization saves a vague default entry instead of the vertex list. Merging same-name bones saves only a bone-level entry, though the merge probably reaches beyond the bone list. Several bone commands save a "bone plus display" kind whose meaning is unclear. Because of this, undo can restore too little, or more than was touched. Each command should save exactly what it changes, using the same consolidated undo categories that the rest of the editor is moving to.

In this file the undo calls use the older `LegacyUndoType` members. The SDEF/weight normalization paths, and the block that builds `undoBuf` before its correction loop, pass `DEFAULT` with index 0. The same-name bone merge calls `SetUndo(LegacyUndoType.Bone, -1)` before `CE.MergeSameNameBones`. Three other bone commands pass `BoneDisp` with index 0. Other files are already moving off overlapping names such as `Verts_Update`, `Bones`, `BoneArray` and `Pmx_ChgAll`. They switch to one list-or-item set: `VertexList`, `BoneList`, `FaceList`, `Face`, `Bone`, `All` and others. This file has to follow so every call site speaks the same vocabulary.

I choose the scope from what each command mutates, not from its old name. The normalization paths (`NormalizeVertex_SDEF_C0` and the weight pass) only rewrite vertices, so `VertexList` fits. `MergeSameNameBones` changes the bone list and probably other data that refers to bones by index, such as weights. A single-bone entry cannot undo that, so I use `All` with the existing -1 argument. The command that clears relative-mode links to the targeted bones before removing them can also touch more than bones, so it gets `All`. The other two former `BoneDisp` sites only edit entries in `bidxs`, so `BoneList` is enough. I still need to check that nothing beyond bones changes there. I could keep `BoneDisp` or default to `All` everywhere. The first keeps an ambiguous category alive. The second makes every undo snapshot the whole model for cheap edits.

I keep the index arguments (0 and -1) as they are and change only the type. I also keep the ordering: each undo entry is still taken before the mutation. In the `undoBuf` path, the buffer is still built through `ConvertUndoBuffer(..., true)` ahead of the fix loop. I must confirm `ConvertUndoBuffer` and `SetUndo` treat the new types with these indices as the old ones did. That matters most for `All` with -1.

A test should run each command, undo once, and compare the whole model to the snapshot taken before. For the bone merge and link removal, that means vertex weights and anything else referring to bones come back too. For normalization it means vertex weights and SDEF C values revert. A second undo should hit the previous, unrelated entry, which shows each command records exactly one step.